The heart-continue exchange test and the system popup test close the retry/close popup by calling its close handler directly. That skips the real button, so a broken or unwired button goes unnoticed. The tests should close the popup through an actual tap.

In both tests the popup is dismissed by invoking OnTapRetryClose_Close() on the popup object. In the exchange test that object is GameSteps.Popup(300); in the other it is pop.m_SysPop. A direct call like that runs the handler no matter whether the button is active, reachable or hooked up to it. So the test can pass while a player cannot actually close the popup. Both tests then wait for GameTitle to load, and one also checks that GameState is GameOverByHeart. Those checks only mean something if the close came from the real button.

Instead I pass the button field m_retryclose_close to GameSteps.Tap, which the tests already have. It probably drives the normal input path, but I still need to check how it behaves when the button is inactive or missing. If it fails loudly in that case, these tests now guard the wiring as well as the outcome. The existing waits for GameTitle stay as the thing the tests pin down. Other tests that still call OnTap handlers directly should get the same treatment.